The coroutine that delays the boss's arrival is named for a two-second wait, but it actually waits four seconds before setting bossspawn. The misleading name confuses anyone reading the boss-wave timing. It should carry a name that says what it does, and the comment that refers to it should match.

SpawnBoss sets spawne to false, starts the coroutine WaitTwoSec, swaps the music and increments bosstimes. The coroutine yields on WaitForSeconds(4) and then sets bossspawn to true. The comment in Start already says the boss arrives 4 seconds later, so the name is the only stale part. It probably dates from an earlier, shorter delay. I could change the wait back to two seconds to fit the name, but that would alter the game's pacing. What is wrong is the label, not the behaviour. I would rather name the coroutine for its purpose than for a duration, so a future timing change doesn't make it lie again.

The coroutine is started by calling the method directly, not by a string like the InvokeRepeating calls. So a rename only has to touch the StartCoroutine call, the method declaration and the comment in Start. A quick search for any string-based StartCoroutine use of the old name is still worth doing. Behaviour stays the same: a 4-second delay, then bossspawn becomes true. There is nothing new for a test to pin down beyond that.